The test host's level scene offers only one playable car, so car selection can't be exercised. A player who has picked a car other than the first still gets the default one. The level scene should offer at least two cars, and a saved "PlayerCar" choice should decide which one spawns at the start point. The first car should stay the default when nothing is saved.

Right now Level() builds a single "Car" object tagged "Car" with AudioSource, CrashControl and CarControl. It removes that object from Engine.objects so it acts as a prefab rather than a scene object, and sets game.PlayCars to that one car. With only one entry, SetupCar in InitGame can never pick anything else. SetupCar also overwrites PlayerPrefs "PlayerCar" with PlayCars[0].name before checking it, so even a saved choice is ignored. That fix belongs in InitGame: only write the default when the key is missing.

On the scene side, I'll move the car construction into a small helper that takes a name and returns the prefab. Then PlayCars can hold "Car" and "Car2" without duplicating the component setup or the removal from Engine.objects. Each car has to be dropped from the object list individually, because each is an asset and not a scene object. The test should set "PlayerCar" to "Car2" and reload Level_3. It should then check that "Car2(Clone)" sits at x 50, the StartPoint position, and that the pref still reads "Car2" afterwards.